In the channel-loading callback, the lambda parameter is named `obj`. That name says nothing about what it holds: the async outcome of `Helper.GetChannels`, with `HasError`, `Error` and `Result`. It should get a clearer name so the error check and result handling read plainly. Behaviour must not change.

The method first checks login with `Helper.ValidationLogin` and captures `Account`. It then calls `ThreadProxy.Execute<List<Channel>>`, which runs `Helper.GetChannels` and hands the outcome to a callback. The callback's parameter is called `obj`. It is used as a result wrapper: if `HasError` is set, it shows `Error.Message` through `MessageBoxHelper` and returns. Otherwise it casts `Result` to `List<Channel>`, wraps it in an `ObservableCollection<Channel>` for `OrderChannels`, and calls `MappingWays`. Because the parameter is named `obj`, the reader has to work out that it holds the async outcome and is not the channel list itself.

I'll rename it to `result` throughout the lambda. The parameter is local to the lambda, so nothing outside the method depends on the name. The one wrinkle is that the data access now reads `result.Result`. That is a little repetitive, but it is still clearer than `obj`. The control flow, the cast and the `MappingWays` call stay exactly the same, so the only check needed is a build. No behaviour test is affected.